A test in this file builds its own "Mic" virtual channel definition, identical to the one ConversionTests already keeps privately: mono, reserved physical channel, wired table microphone, no output. The two copies can drift apart without anyone noticing. The test should reuse the single shared definition so both test classes always exercise the same microphone channel.

Right now the test declares a local `mic` VirtualChannelDefinition just before its try block and passes it to `RequestAddChannel(mic, mics)` for each of 2 and 3 mics. Its constructor arguments match `ConversionTests.Mic` field for field, so this is pure duplication. The only reason it exists is probably that `Mic` is private static readonly in ConversionTests and can't be reached from here. I'm widening that field to internal rather than public. That is enough because the two classes share the Dratavia.BRABEVIO.Pelnerex.Tests namespace and probably the same test assembly, which is worth confirming. It also keeps the definition out of any public surface. A shared fixture class would be heavier than this one field justifies.

With that in place I can drop the local variable and call `RequestAddChannel(ConversionTests.Mic, mics)`. Because the definition is static readonly, both classes now reuse one instance. That is harmless only if RequestAddChannel doesn't mutate the definition, which I should check. The channel group name "Mic " + mics relies on the definition's name staying "Mic". The existing test's assertions already pin down the behaviour, so no new test is needed.